The partner-aware block calculator that distributes ports on a node side and its opposite side is very hard to follow. Its methods, fields and the calls it makes into the port helpers have short, meaningless names (uNwd, e7v9, S7vc, j7vt, B7wF, O7vl and similar), and even its comments refer to those names. I want the code to read in terms of what it does: node, node side, layout context, port distance, chunks. The results must stay exactly the same, because other code, such as the minimum-port-distance step, depends on this calculation.

Right now the calculator overrides a method called uNwd. When no partner is set, it falls back to the base implementation. Otherwise it builds two o7v1 distributions, one for this side and one marked as the partner's, from e7v9 and S7vc. It walks the blocks from GetBlocks, adds chunks through O7vl using X7TI.s7T6, c7TC, S7TB and n7T4, and ends by handing the partner its distribution through W7vK. Edge thickness comes from j7vt.GetEdgeContext. Snap checks go through paSupport.B7wF, and alignment checks go through paSupport.t7wh and X7wb. The logic is sound, but nobody can tell what any of these calls mean without opening each one.

The fix is a consistent rename that matches the meaning. Fields become node, nodeSide, layoutContext and edges. The override becomes CreatePortDistribution, and the handoff becomes SetPortDistribution. On the chunk type, the factories become CreateFixed, Create, CreateForEdges and CreateWithoutEdges, and the accessors become GetPortCount and GetThickness. On the distribution type, adding becomes AddChunk. The port-alignment helpers become HasSnapTargetAtNode, IsSourceOrTargetDirectedTop and GetOriginalSideIsTop, and S7vc.k7DB becomes nodeSide.GetPortDistance. The fixed-block support field b7vq becomes spcSupport. Its U7q2 method keeps its name for now, because I don't yet trust a meaning for it. Comments that quote the old names need the new ones, for example the note in DistributeIndependent about the placeholder having the same port count and thickness.

I am keeping o7v1 and X7TI as the type names in this file rather than renaming every use. A set of global using aliases maps them to PortDistribution and PortChunk, so the type names can move separately from the members. That keeps this change focused on members, with less churn.

There is one trap with names. Once the edge field is called edges, CreatePortDistribution's parameter, also named edges, shadows it. Inside that method, edges refers to the parameter. GetBlocks is a separate method, so it iterates the field, and partner.edges reaches the partner's field. That matches the old U7vk uses, but I want to recheck each reference so none of them quietly binds to the wrong thing. The inclusive interval check still uses inclusive bounds. The name it reads, interval, is probably the base-class field or parameter that used to be s7vh, which still needs a look. All the control flow stays as it is: the Fixed, Aligned and Independent cases, the Math.Max of thickness sums, and the count comparisons that decide whether to distribute combined.

Other files have to move along with this one. The caller that sets up the two calculators in ApplyMinimumPortDistance now uses the constructor arguments layoutContext and spcSupport, and it calls SetEdges and reads Distribution instead of Y7vn and A7va. Its comment about the partner needing to be set before edges are assigned should name CreatePortDistribution. The base calculator, the chunk and distribution classes, and the alignment support all need matching declarations. Any other override or caller of uNwd, W7vK or the renamed helpers also needs checking so that nothing still binds to a removed name.

Because the change should alter no behaviour, tests should pin down that outcome. For a node with a fixed block, an aligned block, and a mix of snapped and unsnapped independent edges on both sides, both distributions should keep the same chunks, port counts and thicknesses as before. The partner should still receive its distribution through the handoff. A calculator without a partner should still produce the base single-side result. The side length computed in ApplyMinimumPortDistance should also come out unchanged.